Documents cannot record which reservation they belong to, because the database has no place to store that link. Documents should carry an optional reservation reference, and existing rows must stay valid. The schema step should also be reversible if we roll back.

This migration class in Dralaza.Pos.Web.Migrations has empty Up and Down methods. Applying it changes nothing, so the Documents table has no reservation column. The model probably already expects one, and the snapshot and model need a look to confirm that. The fix is a nullable uuid column, ReservationId, on Documents in Up and a matching DropColumn in Down. AddColumn<Guid> needs System, so the file gets a using System.

Sibling migrations use the same plain pattern: OrdersRelationId, ApprovedBy and TablePlanId are each added as nullable uuid with no index or foreign key. The MakerId migration adds an index and a foreign key, but I have no confirmed principal table for reservations, so a bare column is the right fit here. It must be nullable because existing documents have no reservation, and a non-null column would need a default. A test should apply Up then Down on a database with existing Documents rows. It should check that the rows survive with ReservationId null and that rollback removes the column cleanly.